The item packet decoders cast every BinaryReader result to the type it already returns, for example (short)src.ReadInt16() and (long)src.ReadInt64(). The casts change nothing and clutter code that people read to check wire layouts. Remove them across the packet classes so the decoding reads cleanly, with no change in behavior.

In PacketCSRsItemEnhance.StreamDecoding, retCode, EnhanceItemUID, EnhanceItemLevel, ItemExpPoint and each ConsumeItemUIDLIst entry are assigned through a cast that matches the reader method's own return type. ReadInt16 already yields short, ReadInt32 yields int, ReadInt64 yields long and ReadByte yields byte. No conversion happens at all. The same pattern repeats in the sibling request and response packets, such as equip, decompose, sell, compose, exchange and evolution, so I'm cleaning them all together to keep them consistent.

I'm only dropping the identity casts. I won't touch the read order, the ReadLength calls with their element sizes, or the nested StreamDecoding calls. The casts are pure identity, so the bytes consumed and the values stored stay the same. The one thing to confirm is that each cast really matches its reader's return type; the field's declared type does not change whether the cast is an identity. The existing round-trip encode and decode tests should pass unchanged. A test that decodes a fixed byte buffer and checks every field's value would pin down that nothing shifted.